Choosing "Reset settings" from the Other menu resets the stored settings and reloads the controls, but the interface keeps its current language. The menus, captions and generated lists do not follow the reset language until the app restarts. The language switch also needs to be testable.

Right now the menuResetSettings handler calls set.Reset() and then loadControls(). Nothing reapplies the language, so set.language may change while the Hashtable that the writers use and the captions still hold the old strings. The fix is to call setLanguage(set.language) after the reset. It refills the one language table, the captions and the culture from whatever Reset leaves in set.language. I call it after loadControls() so the rebuilt controls get the right captions. I considered duplicating the table and caption logic inside the handler, but reusing setLanguage keeps a single path.

I also want to test the language switch end to end. The test creates a window, calls setLanguage(0), generates a list, then calls setLanguage(1) and generates again. It checks for "# 3 dossiers" in Liste.txt and "# 3 folders" in List.txt. For the test to call setLanguage, it has to change from private to internal. The test project probably needs internals visibility to reach it, and I still need to check that.